Three file helpers misbehave today. When a file is rotated onto its own path with no generations kept, the file itself is deleted before the move and is lost. The bounded read helper can stop before it has read everything it was asked for. Reading an entry from a zip archive asks for more access than it needs, so it fails on read-only archives or when other readers hold the file. All three should simply work.

In the rotation routine, when `numGenerationsToPreserve <= 0` and the target `fi` exists, the code deletes it so that `MoveTo` can succeed. If the target path is the same as `fileinfo.FullName`, that delete removes the source, and the later move then has nothing to move. I still delete an existing target in this branch, but only when the source path differs from `newPathName`. I compare with `IsEqualToAny` and `StringComparison.Ordinal` because it is already used in this code. Ordinal matching could miss a case-only difference on a case-insensitive file system. That case probably needs a separate look, but exact matches are the case that destroys data. A test should rotate a file onto its own path with zero generations and check that the file still exists afterwards.

In the bounded read, the loop runs only `numReadsRequired` times. If that count is too low (probably a division that drops a final partial block), `bytesRemaining` stays above zero and the tail is never read. I will keep the loop running while `bytesRemaining > 0` as well. I still need to check what the body does when a read returns fewer bytes, or none, so the loop cannot spin at end of stream.

For the zip read, `new FileStream(path, FileMode.Open)` asks for read-write access. That fails on read-only archives and clashes with other readers. I will open it with `FileAccess.Read` and `FileShare.Read`. Tests should pin down a full-length read whose size is not a multiple of the block size, and reading an entry from a read-only archive while another read handle is open.